Loading the masterfile list never asks the server for anything. The method sets up an empty table with FileName and DateTime columns, then returns without sending a request. The M_MASTERFILES records from SYSCTL never come back, so the cache stays empty and the tool has nothing to work from.

Right now the setup routine builds _MasterfileRecs with two string columns, FileName and DateTime, and stops there. ProcessMasterfileMasterRecords already exists with the socket-proxy callback signature, but nothing ever triggers it. That is why the table never fills. Other fetch paths in this class, such as the generic masterfile loader and the schedule loaders, probably need the same request wired in as well.

I'll send the request through Entrypoint._MySocketProxy.SendCommand, using a ServerCommandInfo with the same "05","01","00","N" codes the sibling fetches use. Database is set to "SYSCTL" and RecordName to "M_MASTERFILES". The record key is Space(89), so the whole file is read rather than a prefix. ProcessMasterfileMasterRecords is the reply handler and HandlMasterfileMasterRecordsTimeout is the timeout handler; that timeout handler's name and body still need a check. The call goes last, after the columns exist, so the callback writes into a ready table. A test should confirm that rows arrive in _MasterfileRecs with both columns filled, and that the timeout path runs cleanly when the server stays silent.